The engine host still fetches markets straight from the venue connection and hands the market feed only a market id. It also pulls in the API project, which it should not depend on. The engine should read markets through its runtime's market layer, which is built from the stock connection, and the feed should get the whole market object when it starts watching. That way markets come from one place, and tests with a fake venue behave like live runs.

Right now EngineHost builds its runtime with EngineRuntime.CreateSystem(), passing nothing. When resuming a worker it calls _stock.GetMarketAsync(worker.MarketId, ct) directly on the venue. In both the start and resume paths it calls _feed.WatchAsync(market.Id, ct). So there are two ways to get a market: the runtime's Markets, which other parts such as the action recorder read through runtime.Markets.GetMarket, and the raw stock call. It also has a `using GalmeLia.Api`, which looks like a leftover that couples the engine to the API layer. The fake venue's market lookup needs the event first (GetMarketAsync(stockEvent, marketId)), so a single-id call on the stock is probably not the shape we want anyway.

My plan is for the default runtime to be created with a StockMarketManager that wraps the stock and logger, so Runtime.Markets is the one source of markets. ResumeAsync will then ask Runtime.Markets.GetMarketAsync for the market. The feed will take the market object itself, so it does not need to look it up again from the id. I could keep using _stock and only change the feed, but then the runtime's market cache and the host's view could diverge. When a caller passes its own runtime, it keeps its own market manager.

MarketFeed.WatchAsync's signature has to change too, and so do EngineRuntime.CreateSystem and any callers. I still need to check that the null or closed market handling in ResumeAsync works with what the manager returns. Executors are reconciled before the market check, so they must still run for closed markets. A test with the fake venue should resume a worker on market m1, once open and once closed, and confirm that executors reconcile and that the feed watches that market.